The config round-trip test builds its access-list entries with its own private helper, which takes the entry option as a bare integer. The list-file tests already have an equivalent helper that takes an EntryMode. Keeping two copies means the config test hides which mode each entry uses and can drift from the other tests. The config test should use one shared helper and name the modes explicitly.

ConfigTests has a private Entry function that fills a clsAccessList with frIP, toIP, hostName and entryOpt, where opt is an Integer. ListFileTests has a function with the same body, but it is private and typed on EntryMode. In the round-trip test, the accept list uses 2 and the refuse list uses 1. That reads as arbitrary numbers, and the test only stays correct if those integers keep matching the enum. I'll delete the duplicate and make the ListFileTests helper Friend so ConfigTests can call ListFileTests.Entry. I prefer that to adding a third shared helper module, because the existing helper already has the right signature.

The values have to stay the same or the assertions change meaning. I map 2 to EntryMode.UseEitherIPOrHostName and 1 to EntryMode.UseHostNameOnly. I still need to check that those members really are 2 and 1. If they are, the saved and loaded entryOpt is identical, and the later comparisons in the test need no edits. The test itself should still pin down that acceptListEnable, both lists with their IP ranges, host names and modes, and the server list and index all survive a SaveConfig followed by LoadConfig.